The light CCAM assistant no longer builds against the updated libraries. The `CyvelixDataAccess` constructor now also needs a CCAM SRT service, and the service locator has moved to the `CommonServiceLocator` package. The view model that sets up data access must be brought in line with both, so the assistant builds and gets a working `IDataAccess` again.

The view model pulls its services from `ServiceLocator.Current`. These are the logger, context, soin, assistant, acte params, nomenclature, patient, tablepyx, agreement, assistant settings and devis services. If no "DataAccessLib" instance is registered, it registers a `CyvelixDataAccess` under "DataAccessLight" and resolves it. The constructor now takes a CCAM SRT service after the devis service, so the current call no longer matches. The old `Microsoft.Practices.ServiceLocation` namespace is also gone; `ServiceLocator` now lives in `CommonServiceLocator`. The using switches to that and the calls stay the same. One other file in the project gets the same switch, and other files get other API renames.

I resolve `ICcamSRTService` the same way as its siblings, through `ServiceLocator.Current.GetInstance`. Nothing in this view model guarantees it is registered, so I first check `SimpleIoc.Default.IsRegistered<ICcamSRTService>()` and register `CcamSRTService` if it is missing. That keeps any registration made elsewhere, and it avoids a resolve failure when this light assistant runs on its own. I probably need to check that `CcamSRTService` has a constructor SimpleIoc can satisfy. I then pass the instance as the last argument, matching the new parameter order. A test should resolve `IDataAccess` with no CCAM service registered beforehand and get an instance. It should also confirm that an existing `ICcamSRTService` registration is not replaced.